In the letter-of-credit list, the 审核 (audit) column shows the raw stored flag, a bare T or F, instead of a check box. The other lists show their flags as check boxes. This column should show as a read-only check box that ticks for T. Clicking it must not change the record.

Today the LC list sets up grvLc through CGridColumns.Show with check_status as one of the captioned columns, and nothing more. The grid therefore draws the string value stored in the data row, a T or F. The other lists show these flags as check boxes, so this list looks inconsistent. The purchase-order and query-price lists in SCM are getting the same treatment for confirmed, is_restore and locked. I could map T/F to a boolean in the data layer, but then the saved value would change. Attaching a RepositoryItemCheckEdit with ValueChecked "T" and ValueUnchecked "F" keeps the string storage intact and only changes the display.

This list is opened for viewing and double-click goes to EditData. So the box should be ReadOnly, and a stray click must not flip the audit flag or leave the row modified. A test should click the check_status cell of a known LC row. It should check that the cell reads unchecked for an F record, that the stored value is the same after the click, and that the row state is still Unchanged.